The party-selection UI and related screens hard-code the party size as 3 and use the literal 100 to mean "empty slot". The same magic numbers are repeated in the member list, the character windows, the OK-button check, the inn screen and the character icons. This makes the code hard to read and easy to break: changing the party size or the empty marker means hunting down every literal, and a missed one would desync the screens. The party size and empty-slot marker should be defined once, in the save/load layer, and used consistently everywhere.

In this member-list class, the setup loop in the first method builds exactly 3 icon objects. Each icon's click handler reads the character kind for its slot from ui_PartySelect.GetNowPartyList(). If that kind is not 100, it plays the select sound, returns the character to the button manager, and writes 100 back into the slot. UpdateMemberDisp treats 100 as "show the None object, hide the button". Nothing defines that 100 is the empty marker or that 3 is the party size. UI_PARTY_SELECT fills its list with 100 three times. PartySelectCharaWindow and PartySelectButtonsManager search for 100 to find a blank slot. SelectCharaIcon stops at 100. These all have to agree, and right now they agree only by coincidence of literals.

I'll put SaveLoad.MAX_PARTY_NUM and SaveLoad.PARTY_EMPTY on SaveLoad, because that class already owns the saved party through Get_Party_List. The values must stay 3 and 100 so existing saves read the same. I'll replace each literal rather than add helper methods. That keeps the change mechanical and behaviour-preserving. While I'm at it, the setup code indexes buttons[0] directly even though the handler reads buttons[Button_Member]. I'll use Button_Member in both places. I still need to confirm that Button_Member is 0, so nothing shifts. The same sweep covers the bare getRestTimeSpan(12) and (14) calls, which get named SAVE_LONG_KIND casts.

Every file that compares against 100 or loops to 3 for the party has to change together. A missed one would treat a real empty slot as character 100. UI_YADO indexes CharaAnimeList with Get_Party_List(i), so it assumes a full party, which the OK-button check enforces. A test should confirm that clearing a slot writes PARTY_EMPTY, hides the OK button, and shows None. It should also check that exactly MAX_PARTY_NUM icons are created.